The CPCA job writer is hard to read because of vague local names. In the intro-writing code the collection of packets is just called `list`. In the document-chunk loop, each chunk header is called `m`. A reader has to trace the code to learn what these hold, and that slows review of a protocol path where block numbering and packet order matter. Give these locals descriptive names that say what they contain. This is part of a wider naming and tidy-up pass across the client, and the bytes sent to the printer must stay exactly the same.

In `WriteIntroAsync`, a local named `list` collects the intro packets in order. It starts with `JobStart2` and `SetJob.StartEndImpressionMode()`, then adds packets depending on the job. Collation is added when stapling or hole punching is used or when `CopyCount > 1`. Finishing options come with stapling or punching, and the hole count only with punching. Medium, copies, document start, PDF format, colour and medium default always follow. Duplex and binding edge are added only when `DuplexMode != DuplexMode.None`, and the paper-size-auto and fit-to-media-off methods come last. A loop then gives each packet the next `blockNumber`. Further down, each chunk header is a `Send` held in `m`. It gets the shared block number, is turned into bytes and is written before the chunk data.

Nothing is functionally wrong here. The trouble is that `list` and `m` describe the container or nothing at all. Someone reviewing why block numbers line up with packet order, or why all chunk headers share one block number, has to infer what `m` is from its constructor call. Renaming to `packets` and `chunkHeader` puts that meaning where it is used.

I will keep this to a plain rename, not a restructure. The conditional `Add` calls could be folded into the collection expression or a helper, but that would risk changing packet order. Order decides block numbers, so any reordering would alter the output. The loop variable `e` is also terse, but it sits directly inside `foreach (var e in packets)`, where its meaning is obvious once the collection is named well. I will leave it as it is. The comment above the numbering loop refers to "the list", so I will reword it to mention the list of packets and keep it in step with the new name.

There are no edge cases in behaviour. Every conditional branch, the `iChunk == chunks - 1` last-chunk flag, the `(ushort)thisChunk` cast and the `WriteAsync` call stay exactly as they are. I do need to check that neither new name clashes with another local or parameter in scope, because C# rejects shadowing within one method. The same pass is touching other files in similar ways. A deconstructed `infos` that shadowed a field becomes `printerInfos`. A needless `Task _;` declaration goes away, and the `out _` then acts as a discard. A redundant cast and a temporary variable before a return are removed as well. I should make sure each of those still compiles and behaves the same.

Existing tests of the CPCA output should pass unchanged. If there is no such test, it is worth adding one that writes a job through the service into a memory stream and compares the bytes with a known sequence. It should cover both a simplex job and a duplex job with stapling and several copies, so that the packet order and block numbering are pinned. It should also write a document spanning more than one chunk, to confirm that every chunk header carries the same block number and that only the last one is flagged as final.